Views that display teach tasks, such as the result view, the browse view and the edit view, cannot say for themselves which task type, show type, usage environment and show mode they serve. Which view opens in which situation (prepare centre, lesson detail, student history, in-class teaching, browsing from the editor) lives in scattered knowledge at the call sites. Each view should carry that information itself, so that the right view can be found for a given combination. Unused imports in these files should also go.

Today TeachTaskResultView is a UserControl implementing ITeachTaskView with nothing on the class that states where it is used. The comments I am writing down show it serves several callers: TaskListViewModel shows a class's answers with it, PrepareHomePageViewModel shows a class's task list, TeachHistoryDetailView shows one task of a taught lesson, and MainWindow uses it for a task in class. The in-class case also has an answer mode that shows only the resource. None of this is declared on the view, so anything picking a view has to hard-code it.

I declare each use as a TeachTaskContract attribute from AddinService.Attributes.TeachTask, using the TeachTaskType, TeachTaskShowType, TeachTaskUsageEnvironment and, where needed, TeachTaskShowModel enums from AddinService.Enum.TeachTask. Putting metadata on the class keeps the mapping next to the view rather than in a central table that drifts, and the attribute must allow multiple instances. The two MainWindow entries share type, show type and environment and differ only in TeachTaskShowModel.OnlyShowResource. Whatever resolves views must treat the show model as part of the key, and the first entry has to stand as the default, or those two collide. I do the same for TeachTaskBorwseView and TeachTaskEditView so that no combination is claimed twice across views. I also drop the unused TemplateSelect and Message usings here.

A test should scan the assembly for these attributes and assert that every combination maps to exactly one view. It should also assert that the OnlyShowResource variant resolves to this view separately from the plain OnlyChildTask/LessonPrepareTeachProcess entry.